In the wallet-account fund-flow classification statistics tree, the total rows ("流入(合计)", "流出(合计)", "差额(合计)") look the same as the category rows under them, so they are hard to pick out. They should have a distinct highlight. Printing the statistics should output only what is visible in the tree, not collapsed sub-items like "早餐".

Right now tgvMx shows the top-level total rows and the category rows (for example "驰来悬账(合计)", "餐饮(合计)") in the same style. Also, printing the statistics through the tsmiStatPrint_Click handler probably walks every node, expanded or not. That means lower-level entries such as "早餐" end up in the generated htm file even when openLev has not been called and they are not on screen. I want the total rows to get a Cornsilk background and the category rows to keep the normal background. I also want printing to follow the tree's current expansion level, so the printout matches what the user sees.

The tests should check that tree.Rows[0] has a BackColor of Cornsilk and that tree.Rows[1] does not. After calling tsmiStatPrint_Click without openLev, they should read the file 钱包账户资金流动表分类统计 plus today's yyyyMMdd date plus .htm under the temp folder of StartupPath and check that it does not contain "早餐". The rest of the test then calls openLev and confirms that "早餐" appears in the tree once it is expanded.